The indexes page builds link targets by pasting raw database, schema, table, view and index names straight into href attributes. Only the visible link text is escaped. A name containing a double quote, an ampersand or an angle bracket therefore ends the attribute early or makes the markup invalid, and the link breaks or points at the wrong page. Links for table indexes, view indexes and the owning tables and views should be properly escaped for the attribute, and they should still lead to the same generated file names. The database crumb at the top of the page should work the same way.

Right now every anchor on this page is built by string concatenation. The visible text goes through ScrubHtml, but the href is assembled from the raw names. The database crumb uses _database.Name. The index cell uses RootDatabase.Name, the schema, the table or view name, and index.Name. The owning table or view cell uses the same pieces with ".table." or ".view." in the middle. The comment says plainly that the link target uses the raw names, for example "index.Sales.dbo.Orders.index.PK_Orders.html". That is correct for the file system, but HTML attribute syntax also applies. A name with a double quote closes the attribute, and a bare ampersand or angle bracket gives malformed markup.

The fix that keeps the file-name contract intact is to HTML-encode the whole target string, from "index." through ".html", before it goes between the quotes. The browser decodes character references in attribute values, so the URL it resolves is the same raw string that names the file on disk. I'll use WebUtility.HtmlEncode from System.Net rather than reusing ScrubHtml. ScrubHtml is the project's helper for display text, and I don't want to depend on exactly what it rewrites. If it changes anything beyond entity-escaping, the decoded href would no longer match the file name. Percent-encoding is the wrong tool here too, because it would turn spaces and other characters into escapes. That changes what the link means rather than just how it is written in markup. Encoding the full concatenated path in one call is simpler than encoding each segment, and the result is the same, because the literal parts ("index.", ".table.", ".html") contain nothing that needs escaping.

For edge cases, ordinary alphanumeric names must come out byte-for-byte as before, so existing output doesn't change for most databases. A name with an ampersand should yield &amp; in the href. A double quote should yield &quot;, and an apostrophe is also escaped by the encoder, which does no harm inside a double-quoted attribute. The branches for ShowTablesPage and ShowViewsPage that emit plain "schema.table" text stay as they are, since they have no href. Names containing dots can still make the generated file names ambiguous, but encoding doesn't change that either way.

The same pattern appears across the other page generators: the index detail page, the trigger page and the default-values page, and probably others. Their breadcrumb and table links need the same treatment so that every href on the site is built consistently. While there, I'll scrub a few crumbs that currently print the index or trigger name, or the database name, with no escaping at all. This file needs the System.Net using added.

A test should generate this page for a database whose names include an ampersand and a double quote in the schema, table, view and index names. It should check that each href is well-formed, that HTML-decoding the attribute gives exactly the expected "index.…html" file name, and that the link text still comes from ScrubHtml. A second case with plain names should confirm the markup is unchanged. It should also confirm that turning off the tables or views page still yields unlinked text.